The login tests only check the realm's answers to login messages and the error, auto-login and store handlers. Nothing yet drives the program's own login screens the way a player does. Phone login, guest login, Facebook failure, ID login from another device with security questions, forgotten-password reset and reconnecting after a lost gate connection could all break unnoticed. I want tests that fill in and click the real login windows against the test server and check where the program ends up. Each test should leave the program back at its login screen with its own web settings, so later tests are not affected.

Today the tests in this class share one static GameServer and look at what the program shows through a helper that gathers the "content" texts of the last window of a given name. Nothing in the class drives the login UI itself. The flows players actually use run through FairyGUI windows, and those are untested: the phone login, guest and Facebook buttons, ID login with question verification, forgotten password, and reconnecting after the gate drops. I want end-to-end tests that click and type in those windows and then assert on the scene, the server's sessions and the dialogs.

The first obstacle is that the program learns its realm address from a WebConfig.txt it fetches again at each login, from GlobalProto.WebUrl. If I only set WebConfigComponent.Instance.WebConfig.Address, the next login would refetch and overwrite it. So I'll copy the program's own Web/WebConfig.txt into a temp folder, rewrite the "Address" value with a regex to server.RealmAddress, and point WebUrl at that folder with a file URL. I also set WebConfig.Address directly and dispose the realm session, so nothing stale carries over. Rewriting the real config file is the other option, but it would dirty the project, and editing only the in-memory address wouldn't survive the refetch.

The program may already be in the lobby from an earlier test. So AtLoginScreen waits for Login or Lobby and then forces the Login scene. Getting there means removing HeartBeatComponent and disposing the gate session before calling EnterSceneAsync. After that it waits for a visible guestButton, closes all windows and ticks the terms checkbox (choseButton). Cleanup has to undo all of this. I'll make the class IDisposable, because xUnit disposes after each test. Dispose puts the saved WebUrl back, closes windows and returns to the login scene. It acts only when webUrl was recorded, so tests that never logged in pay nothing. webUrl is captured with ??=-style logic so a second setup never saves the temp URL as the original.

For input I need small helpers. Find looks up the last visible window of a name and a visible descendant by name, and asserts that it exists so failures read clearly. Click bubbles onClick and Type sets text. InLobbyAs waits until the scene is Lobby, UserInfo's NPlayerId matches and the server has a gate session for that id. The tests use server-side helpers that may or may not exist yet and still need a check: AccountIdOf, SetPassword, SocialOf, SetLastDevice, NewVerifyCode, PasswordOf, GateSessionOf and RealmAddress.

Each test should pin down both the client-side validation and the server round trip. Phone login should refuse a password equal to the phone number locally, show "Error 200103: Wrong account or password" for a wrong password while staying in Login, then succeed. It should also check that the account list remembers "62-" plus the phone and that the heartbeat clock settles within a second of UTC. Guest login should refuse without the terms accepted, Facebook should fail with no user, and the guest id from PlayerPrefs plus "_0" should map to the lobby account. ID login should reject "123" as invalid, and from another device it should demand the questions and reject a wrong answer. Forgot-password should reject a wrong code and then set the new password; I pick the wrong code so it can never equal the real one. Reconnection should enter "Wait" with a dialog and no heartbeat, then reconnect on quickPlayButton to a new gate session with the heartbeat restored.

Each test that logs in by phone or ID uses its own phone number so that shared server state between tests doesn't collide. Timeouts are generous where scene loads happen and default elsewhere.